When a user picks a room in the room-finder grid after that room has been deleted from the model, the tool can crash. It should show the existing "please refresh" message instead, the same one used when showing or selecting the room fails.

The selection handler casts gridControl.SelectedItem to a RoomFindViewModelItem. It reads roomItem.RoomElement.Id and adds it to roomIdList before the try block. Only ShowElements and Selection.SetElementIds sit inside the try. The comment there already says a room deleted after the list was built makes these calls throw, and that the message asks the user to refresh without rethrowing. Reading Id from a stale Revit element can probably throw too, though. That read happens outside the guard, so the exception escapes the handler.

The smallest fix is to move the Id read and the null check inside the existing try, so every access to the room element shares the one refresh path. I am not adding a separate IsValidObject check, because the catch is already built for this case.

roomItem itself can still be null if nothing is selected, and moving it into the try also routes that to the same message. A test should delete a listed room, then select it, and expect the message with no crash.